Rotating an encryption key does not do anything real. It returns a freshly generated public key and a random new id, but nothing is saved, the private half is thrown away, the old key is never checked to exist, and the result is reported as "data encrypted". Rotation should really replace the stored key under its existing id.

Right now the rotation path creates an RSA key of size 2048 in a dynamic local and disposes it at the end of the method. It returns an EncryptionPayload of type "AES_RSA" holding OldKeyId, a Guid-based NewKeyId and the exported public key, under the DATA_ENCRYPTED success code. That key is never written anywhere, so no caller can decrypt with it. The keyId passed in is never looked up, so rotating a key that does not exist still reports success.

I would rather reuse the plugin's own helpers than keep a second key-generation path here. First I call GetKeyFromKeyStore(keyId) and pass on its error unchanged. A null payload becomes KEY_NOT_FOUND with a message that names the key. Then I call CreateKey(keyId), so the new key takes the same name, and I return KEY_CREATED with the keyId on success or CreateKey's own result on failure. Keeping the id stable means callers do not have to switch to a new id. It depends on CreateKey overwriting an existing entry rather than refusing a duplicate, and I still need to check that.

Tests should cover four things:
- An unknown id gives KEY_NOT_FOUND.
- A lookup error is passed through as is.
- A successful rotation returns KEY_CREATED with the same id.
- After rotation, the store holds different key material under that id.